In the HitBtc connector, symbol changes that arrive while the worker is applying a batch can be lost. The change handler appends to the pending add and delete lists from one thread. The worker loop reads those lists on another thread, sends the subscribe or unsubscribe request, and then discards the whole list. Anything queued during that wait is thrown away with it. That leaves instruments silently subscribed or unsubscribed against what was requested. Every queued change should eventually be applied exactly once, even when changes arrive mid-pass.

Right now the change handler adds entries to _addedSymbols and _deletedSymbols with no synchronisation. The worker checks the fields directly and passes them straight to UnsubscribeFromPublicAsync and SubscribeToPublicAsync. It blocks on Wait(), then assigns a fresh List<AvalibleInstrumentsModel> to each field. The existing comment already admits the flaw: items the handler adds during the wait go away with the old list. There is a second problem. The socket call iterates the same list the handler may be appending to, so a concurrent Add can break that enumeration.

I'll snapshot each list under a lock on the list itself and send the snapshot to the socket. Afterwards I'll remove only the first snapshot.Count entries, under the same lock. That works because the handler only appends, so the snapshotted items are always the prefix. It also means I must stop replacing the field. Locking on the list object only makes sense if the reference never changes, and reassigning it would let the handler lock a list the worker no longer reads. I won't hold the lock across the Wait(), since that would block the event handler for a full network round trip. Removals still run before additions, so the existing comment about a removed-and-re-added symbol ending up subscribed still holds. If a request throws, the entries stay queued, which is a side effect to keep in mind. The Bitmex, BingX, Commex and BitMart connectors share this pattern and get the same treatment.

A test should block the socket call, enqueue more symbols while it is blocked, then release it. The next pass must send exactly those late symbols, and the first batch must not be sent again.